The data service's methods that hand back results, such as CreateDBParameters, Select, GetUserTables and GetSpecifyTableSchemaInfo, take their result argument by reference. Every caller therefore has to pre-initialise a variable, usually to null, before passing it in. The signature also suggests the method might read that value, when it only ever produces a new one. I want these result arguments declared as pure outputs. The compiler should then guarantee they are always assigned, and callers should no longer need placeholder initialisation. The existing return values, such as Select's row count, must keep working as they do.

Throughout this DBManager class, each query follows the same pattern. It declares an IDataParameter[] or DataTable local set to null, calls this.DataSvc.CreateDBParameters(n, ref array), fills in the parameter values, and then calls this.DataSvc.Select(table, fields, condition, ref table, params). The Select call is often inside an if that tests the returned count is greater than 0 and that the table is non-null and has rows. The null passed in is never read. It exists only because ref demands a definitely assigned variable. The ref also hides that these methods create the array or table rather than modify one.

The fix is to change these result parameters on the data service from ref to out. Because a ref and out mismatch is a compile error, every call site has to move in step. That covers this file, the other DBManager classes, and the sync service that calls GetUserTables and GetSpecifyTableSchemaInfo. The interface and each implementation behind DataSvc also need the signature change, and I still need to look at those to confirm they assign the output on every path, including early returns and exception handlers. The out contract forces that, so any path that used to skip the assignment will now fail to build and show me where.

I could make these methods return the array or table directly. But Select already returns a count that callers test inline, and several conditions combine that count with the table check. Replacing the return would mean rewriting each condition and losing the count. Switching to out keeps both values and keeps every call site's shape, so the edit stays mechanical.

One edge case deserves care. In the part-detail loader, Select writes straight into the field m_DesigBillDetail rather than a local. That is legal with out, but it means the field is always overwritten by whatever Select assigns. If the implementation previously left the argument untouched on a failed or empty query, an earlier cached table could have survived. Now it will be replaced, probably by null, and the method returns that. I need to check the Select implementation to see what it assigns on failure. Callers that already guard with a non-null check are fine either way.

Not every ref should change. SetValue(..., ref lParam) in the bulk part insert and TransactSyncLog(ref lvATable) take values the callee reads, so they stay ref. The explicit null initialisers on the locals become redundant but harmless. I'll leave them to keep the edit narrow. The parameter counts passed to CreateDBParameters and the conditions built beside them stay unchanged. Those include the pairing in the quote sum update, which creates one column parameter while the condition holds two placeholders.

For tests, I want CreateDBParameters to produce an array of exactly the requested length with usable parameter objects, so indexing [0] through [n-1] works. Select on a query with no matches should return 0 and leave a defined output, and the check on mTable should behave as before. The m_DesigBillDetail path needs a test showing what the field holds after an empty result. A build of every project consuming DataSvc is itself the main check that no call site was missed.